In the zone driver, the code that loads the UI definition stores the file's path in a local called `dashboard`. That name says nothing about what the value is, so the method is harder to read than it should be. The temperature formatting and parsing helpers also spell out full `System.Globalization` names on every use. I want both tidied for readability, with no change in behaviour.

In `GetUiDefinition`, the path is built from `uiFolderPath` and `UiDefinitionFileName` and then stored in a local called `dashboard`. The method checks it with `File.Exists`, logs "ERROR: UI definition not found at '…'" and returns null if the file is missing, and otherwise reads it as UTF-8. Calling it `definitionPath` says what the variable is: the path to the UI definition. The log message text stays exactly the same. The temperature helpers are the other target. The Celsius formatter calls `ToString("0.0", …)` with the invariant culture, and `TryToDouble` calls `double.TryParse` with `NumberStyles.Float` and the invariant culture. Both write out `System.Globalization.` each time. I want the short names `CultureInfo` and `NumberStyles`. The calls, arguments and culture stay the same.

For the short names to compile, the file needs a `using System.Globalization;` directive. I still need to check whether one is already at the top, and add it if not. I should also make sure no other `CultureInfo` or `NumberStyles` type in scope would make the names ambiguous. Nothing should change at runtime, so tests only need to hold current behaviour. 21.46 should format as "21.5°C" under any controller culture. "21.5" should parse and "21,5" should not. A missing UI definition file should log the error and return null.